In ButtonEliminate, the code that opens the store holds the new store page in a local variable called EliminatePanel. That name describes the wrong panel and misleads anyone reading the code. The variable should have an accurate name, and the store page should open exactly as it does now.

The coroutine waits 0.3 seconds and logs the "StorePage" analytics event. It then instantiates the Prefabs/StorePage prefab into a local named EliminatePanel, names the object "StorePage", parents it under the object found as "Canvas", and sets a 0.9 scale and a local position of (0, 0, 1). The name EliminatePanel is probably carried over from code that opens an eliminate panel. Here it suggests the wrong panel.

I'll rename the local to panel. It is a pure rename. The Resources path, the object name, the Canvas lookup, the 0.9 scale, its comment and the position all stay the same. I'm not pulling the repeated instantiation into a shared helper. BallanceHint has nearly the same block but parents to its own Parent field instead of the Canvas lookup, and this is meant to be a minimal, behaviour-neutral cleanup. I'll make the same rename in BallanceHint and clearer Android bridge names in GameRate. A test only needs to confirm that the store page still appears under Canvas with the same name, scale and position.